The graph and trend form no longer builds against the current shared controls and support libraries. It still uses enum member names that those libraries no longer define. This affects button draw styles and key types, the graph time-interval values, series line thickness, the external-media status, the CLIA authorization category, the machine hardware cases and the notes dialog label type. The form must compile again and keep its current behaviour: the 12/24/48-hour scale buttons, saving to SD, USB or network, vial-rack opening on the supported hardware, and the analyze flow with CLIA on or off. Without this, the application cannot be built.

Right now the form refers to enum members by older names. The button designer code uses DrawStyleEnum values `normal`, `transparent` and `tranparentTextCentered`, and KeyType values `PatientButton`, `Actions` and `Other`. The graph setup and the scale buttons pass `XIntervalEnum.twelveHours`, `twentyfourHours` and `fortyeightHours`. Where a series remains on the graph, its LineStyle is set to `AbstractXYSeries.LineThickness.Normal`. The save routine reports `ExternalMedia.Sd`, `Usb` and `Network`. The analyze path requests `AuthorizeCathegory.forscusAnalyze`, and the vial-rack switch matches `MachineHardwareEnum.DW_1` through `DW_3`. None of these names resolve any more, so the build stops here.

The cause is that the enums now use a different vocabulary, and this form was never brought along. The other designer files in the same namespace are being realigned at the same time. Their older values such as `Transparent`, `Solid`, `Transparent_None`, `Default` and `General` are being mapped onto the same small set: `Normal` or `OnlyText` for draw style, and `None` for key type. I follow that mapping so all forms stay consistent. Buttons that had a plain background (`normal`) get `Normal`. Buttons that drew transparent or centred text over an image get `OnlyText`. Every key type becomes `None`. That includes the former `PatientButton` and `Actions`, which probably had some special handling before. I should check that nothing in the controls library or elsewhere in the form still relies on those buttons being typed differently.

The interval mapping is straightforward: twelve, twenty-four and forty-eight hours become `hours12`, `hours24` and `hours48`, both in the initial `SetXInterval` calls and in the three `SetTimeScale` handlers. The initial X range stays today through today plus eight days. Line thickness goes from `Normal` to `Single`, which I take to be the same thin line. The external media values become `SDCard`, `USBMemory` and `NetworkStore`. These sit beside the `PatientDataDeviceEnum` value already passed to `DoTheActualSave`, and that value does not change. The directory checks on `\SDMEM\`, `\Hard Disk\` and the network store stay as they are.

Three mappings are less obvious, and I want to be careful with them. The CLIA request becomes `AuthorizeCathegory.NormalSamplesRunApplication`. That is probably the category the authorization side now expects for a sample run, but the handler that receives the authorization should be checked so it still resumes analysis and re-shows this form. The hardware cases become `XE50`, `HS12` and `NOVA_PLUS`. Those are the three values I map the old `DW_1` to `DW_3` to. If the enum has further variants that should open the vial rack, they would fall to `default` and silently do nothing, so that list needs a look. The notes dialog uses `LabelType.ExclamationMark` in place of `Notification`. That changes the icon, not the OK-only button set.

Other forms are being updated in the same pass, and further files change too. I only need to make this form compile and behave the same. I do not need to touch the controls library itself, and I am not renaming anything within the form's own methods. The comments around the series fallback and the save targets still describe the behaviour correctly.

For testing, the main check is that the solution builds. Beyond that, I want to confirm a few behaviours. Pressing each interval button should set the matching scale. A save with SD, USB and network present should set each media status in turn. With CLIA active, an authorization request should go out and the form should hide. With CLIA inactive, analysis should proceed directly. On each supported hardware type, the vial rack should open and the patient combo should be passed through. I also want to look at the buttons that were formerly transparent and confirm they still render their text over the pressed image.